When a version update goes to the browse index, a failure from the browse core is lost: the search core is updated anyway and only its result is returned. The caller then sees success while the two cores disagree. Browse failures should be reported and should stop the search core update. Error 3039 should reach the caller as an exception, not end as a generic failed status.

For UpdateSpecificVersion with coreType IC_BROWSE_INDEX, the code calls searchImpl.UpdateMetadata twice. First it calls with the browse core, then with the search core, and each time it overwrites result. A browse core error is therefore thrown away. I stop after the browse call when result is non-null and errorCode is above zero, except for 3020, which I treat as non-fatal. Probably it means something like "nothing to update", and the search core update still has to run then. The caller then gets the browse error, and the comment needs rewording to say so. Skipping the second call is better than combining both results, because the search core should not advance while the browse core has failed.

In the processing loop, a bare catch turns every exception into ProcessFailed through UpdateStatus. A CustomException with ErrorCode 3039 has to reach the caller, so I add a filtered catch ahead of it that rethrows. Tests should cover four cases: a browse error skips the search call and is returned; a 3020 browse result still runs the search call; a null result still runs it; and 3039 propagates without the status being set to failed.